The material summaries add up 数量 per group into 汇总, but a decimal quantity such as "1.5" or "2.5" is treated as invalid and counted as 1. That gives wrong totals whenever a part is measured in fractions. Decimal quantities should count at their real value, e.g. "2", "" and "1.5" totalling 4.5. This should hold consistently across every summary that builds 汇总 this way.

Right now each group's 汇总 comes from summing 数量 over the matching rows. A missing or empty value gives 1. Otherwise the value goes through bolNum, and only if that passes is it run through double.Parse. The comments state that a value with a '.' fails bolNum, so "1.5" adds 1 instead of 1.5. The existing comment here, about "2", "" and "1.5" totalling 4, documents exactly that. I could loosen bolNum itself, but it is probably used in other places that expect integers, so I won't touch it. Instead I parse once with double.TryParse, using NumberStyles.AllowDecimalPoint and CultureInfo.InvariantCulture, and use the parsed value directly. That drops the separate check followed by a second parse.

InvariantCulture keeps '.' as the decimal mark whatever the machine's locale. AllowDecimalPoint on its own rejects signs, thousands separators, exponents and surrounding whitespace, so "-2", "1,5" or "3A" still fall back to 1. I also need the System.Globalization using and an updated comment. The same pattern appears in several other summaries and needs the same change. A test should pin "2", "" and "1.5" to 4.5, and check that non-numeric text still counts as 1.